The curve helpers in SmoothDollyPath, the position and direction evaluators and the gizmo drawing, use local variable names that say nothing about their role, such as secs, a, aa and hm. Anyone trying to follow how a segment's start point, end point and control point feed the Bezier interpolation has to trace every assignment by hand. I want those locals renamed so the code reads as what it is: a start, an end, a control point, and the next point along the line. Behaviour must stay exactly the same, so the dolly path and its gizmos are not affected.

Both evaluation methods share one shape. They clamp the floor of i into a segment index called piece, take the fractional part as CurveProgress, and then branch three ways. In the first segment the method works between pts[0] and the midpoint of pts[0] and pts[1]. In the last segment it works between the midpoint of pts[h-1] and pts[h] and the final point pts[h]. Any middle segment runs from the midpoint before pts[piece] to the midpoint after it, with pts[piece] as the control. The position method lerps or calls BezInterp. The direction method subtracts or calls BezDirection. The logic is fine. The trouble is that the three vectors are named secs, a and aa, so reading a call like BezInterp(secs, a, aa, ...) tells you nothing about argument order. The gizmo method has the same issue with hm.

The comments already describe the roles. secs is the first midpoint, or the path start, and that is where the segment begins. a is where it ends. aa is labelled "start control pt". That makes start, end and control the natural names. The call order BezInterp(start, end, control, CurveProgress) then lines up with what the segment means. For hm in OnDrawGizmos, the variable holds the point being drawn to before it becomes the new outVal, so next fits.

I'm keeping this a pure rename. The two evaluators are nearly identical, so pulling out a helper that returns the three points is tempting. That would change structure and mix a refactor into what should be a trivially reviewable readability fix. I also won't touch outVal, even though in the gizmo code it really means "previous point". It is the return value name in the evaluators and is readable enough there. Renaming it only in the gizmo method would make the same name mean different things, or pull in more churn than I want.

The edge cases stay exactly as they are, and I have to be careful not to perturb them while editing. Take the first branch: start is pts[0] and end is the midpoint, which matches the old assignments. The last branch keeps h = pts.Length-1. The middle branch still indexes piece-1 and piece+1, and that's only valid because the endpoints are handled separately. The clamp upper bound of pts.Length - 1 is untouched, and so is the early return in OnDrawGizmos when there are fewer than two points. Also, in the first and last branches control is declared but never assigned. It was the same with aa before, and since it's only read in the middle branch, C# definite assignment is satisfied.

Nothing outside these methods should need changing, since these are locals. BezInterp and BezDirection keep their signatures. I should still glance at their parameter names, because it would be confusing if their parameter order disagreed with the new start, end, control reading. If their own parameter names are equally cryptic, that is probably a follow-up, not part of this change.

There's no behaviour change to pin down. A useful regression check would sample SmoothCurvePos and the direction function at a handful of i values on a fixed set of four or five points. Covering the first segment, a middle segment, the last segment and exact integer boundaries, the outputs should match the values from before the rename. Beyond that, compiling cleanly and seeing the same gizmo polyline in the scene view is enough.